Disposing an action whose bar item is an edit item leaves its click handler attached. The constructor that takes a general bar item also accepts edit items, so the subscription leaks. Disposal should unhook every handler that construction may have attached, whatever the item type.

In Dispose, the code casts BarItem to BarEditItem and picks which handler to remove based on the result. A plain item loses ItemClick, and an edit item loses only EditValueChanged. The old comment claims this mirrors the two constructors. But the constructor taking a BarItem also accepts a BarEditItem and probably subscribes BarButtonItem_ItemClick on it. In that case the click handler is never detached, and the item keeps the action alive after disposal. I should confirm in the constructors exactly what each one subscribes.

The fix is to always remove BarButtonItem_ItemClick and, for edit items, also remove EditValueChanged. Removing a delegate that was never added is a harmless no-op for .NET events, so this needs no record of which constructor ran. A test should build the action from an edit item through the BarItem constructor, dispose it, and assert that clicking the item no longer triggers the action. Another test should check that EditValueChanged is detached for the edit-item constructor.